The shop's buy-count window has no test coverage. Nothing checks that the price shown for a purchase is the shop's discounted unit price multiplied by the count, that the count can only go up while the total still fits in the player's money, or that the count cannot drop below one. I want a UI test that checks this, built on item and shop data read the way the game reads it. Separately, the field-UI test setup redirects stderr into a file in the temp directory. That is leftover debugging, and it should stop.

The `Field()` helper in `UiTests` resets the engine loop and then calls `Console.SetError` with an auto-flushing writer that appends to a file in the temp path. It builds the field GUI objects only after that. This looks like a debugging aid that was never removed. It leaks a file handle and changes global stderr for every test that uses the helper, so I'll drop that line and leave the rest of the setup as it is.

The main need is a test for buying at a shop. The numbers the count window shows come from `CtrlBuy`: `GetItemMoney` for the total, `CheckIncEnable` and `CheckDecEnable` for the arrows. These depend on the item table and the shop list. I could poke values straight into the in-memory tables, but then the test would assume a layout and skip the real loaders. I'd rather write small `itemdat2.bin` and `shoplist1.bin` files under `Data/bin_ext` in `Application.streamingAssetsPath`, where the loaders look. Then I call `itemdata.LoadItemListFile` and `dq_shop.LoadShopDataFile`. The `FileBytePtr` buffers I pass are probably just scratch space. The byte layout of each record has to match what the loaders read field by field, so I need to check the record sizes and padding against them. The data also stays on disk after the test runs, which is worth remembering.

I'll pick numbers that avoid rounding questions. Item 5 is an ordinary item costing 8 gold, and shop 1 sells it at 75%, so the unit price is exactly 6. I set the menu mode to `DQ_CMD_SHOP` and the shop id to 1, then run `shop_cmd_func.ShopSettingModeInit` so the shop's goods are set up. With 20 gold, three items cost 18 and fit, but a fourth would make 24. So the test should assert that `GetItemMoney(5, 3)` is 18, that `CheckIncEnable(5, 2, 9)` is true, and that `CheckIncEnable(5, 3, 9)` is false, even though 9 leaves room. `CheckDecEnable(5, 1)` should be false, so the count never goes below one.

I construct `CtrlBuy` with nulls for all its collaborators, because only its pricing logic is exercised. I still need to confirm that the constructor and these three methods don't touch any of those references. No other production code should need to change for this.